The MRI smoothness analysis does not line up with the rest of the ride-quality code. It checks for and tags its filters with an index value other than the one the sibling MRI analysis uses. It reads the threshold and the filter output through a shared "roughness" unit rather than an explicit one. It gives deviation segments location-style display units instead of roughness rates. MRI requests should be recognised, thresholds and output should be compared on the same m/m scale, and deviation values should display in in/mi or m/km like the other MRI path.

Today both AnalyzeContinuous-style and AnalyzeFixedInterval entry points in this class only do work when aRQInputs.RideQualityIndex equals RideQualityIndex.SmoothnessMRI. They also stamp that same value onto oFilter.RQIndex. The sibling MRI analysis loads its settings with RideQualityIndex.MRI as the XML key, so the two disagree about what an MRI request is called. If the rest of the pipeline hands this class an MRI request under the MRI value, the guard fails and the class silently returns an empty collection. The filter tagged with the other value probably would not be treated as MRI either. I want both the guard and the filter tag to use RideQualityIndex.MRI.

The unit handling is the second problem. The threshold is read with StandardUnits.Roughness. FindContinuousDeviations reads OutputCropped in the same unit, and the comments in this file already rely on the two matching. The sibling MRI code is explicit that its filter threshold and the output passed to FindDefectsPeak are both in m/m: it notes that 63.36 in/mi and 1 m/km are both 0.001 m/m, and it uses eUnit.MeterPerMeter. I would rather name LORDATIX.Units.eUnit.MeterPerMeter directly in all three places. The comparison then does not depend on whatever StandardUnits.Roughness resolves to, and both files read the same. The point that matters is that threshold and output stay in one unit; a mismatch here would shift every deviation by a constant factor rather than fail loudly.

The third issue is the display units for deviation segments. InitializeUnits currently receives StandardUnits.LocationLarge and StandardUnits.LocationShort as the two display units for a value stored as a roughness rate. Those read like distance units, which makes no sense for a slope. The sibling MRI code stores deviations in m/m and shows them in in/mi or m/km. I will use MeterPerMeter, InchesPerMile and MetersPerKM here too, so a user sees the same units whichever path produced the result. The ordering comment stays true: units are still set only after FindDefectsPeak has added the segments.

I am deliberately leaving some things alone. The sample interval is still read via CType(7, eUnit). That numeric cast is unclear and worth a separate look, but it is not part of this mismatch. The segment length given to the filter, the leave-out marking that uses that same length, the Use250Filter flag, and the guard that a Nothing profile collection yields no result all keep their current behaviour. Other places that compare against or construct RideQualityIndex.SmoothnessMRI probably need a look as well, for example callers or the inputs UI, so that nothing keeps producing the old value.

Edge cases are mostly about the threshold round trip. A threshold entered in in/mi must reach the filter as the equivalent m/m value. The fixed-interval path must apply the same conversion as the continuous path, since both set oFilter.Threshold. Peak detection still passes True for the comparison, so a segment at exactly the threshold follows whatever FindDefectsPeak already does. I am not changing that.

A test should build RideQualityInputs with RideQualityIndex.MRI and two profiles, then assert that both analyses return one result rather than an empty collection. It should set a threshold of 63.36 in/mi and check that the filter receives 0.001. A constructed output that crosses that level should produce deviation segments whose values read back correctly in m/m, in/mi and m/km. A Nothing profile collection should still produce no results.